The dependency matrix settings forget the chosen matrix orientation. After saving and reloading a project, the orientation goes back to its default. It should be stored in the settings XML with the other display options and restored on load, so users keep their layout.

The settings reader handles nodes such as BackgroundColorType by parsing the text with a TryParse helper and assigning the field only on success. Any unknown node falls through to the final branch, which returns false. The writer emits one element per option, then IncludedGroups. Orientation is missing from both sides, so it never persists. I'll add an "Orientation" branch that parses through MatrixOrientationClass.TryParseString and sets _orientation only when parsing succeeds. I'll also write _orientation.ToXmlString() next to BackgroundColorType. Following the existing pattern keeps malformed or missing values harmless: _orientation keeps its current value. Older files with no Orientation node still load.

Elsewhere I need the _orientation field with a sensible default, the MatrixOrientation enum, and its ToXmlString/TryParseString helpers. Copy or equality code probably needs a look too. A test should round-trip each orientation value through write and read. It should also check that an invalid Orientation string and an absent node both leave the default in place.